The hook classes in On.Unity.XGamingRuntime each declare their own orig_ and hook_ delegate types for the handle constructor and ReleaseHandle. These declarations are spread across many files, and their layout and comments differ from file to file. The delegate signatures should have a single consistent home so they are easier to maintain and cannot drift apart. The public hook events must keep working exactly as they do now.

Today XStoreProductQuery is a plain static class. It declares orig_ctor and hook_ctor taking the instance plus an nint handle, and orig_ReleaseHandle and hook_ReleaseHandle returning bool. It also exposes the ctor and ReleaseHandle events, which look members up by reflection. XStoreContext, XStoreLicense, XPackageMountHandle and XblTitleStorageBlobMetadataResultHandle repeat the same pattern. The order differs, the attribute spelling differs, and so do the doc comments. I want these delegates declared in one place so the event files only hold events. I plan to make each class partial and move the delegates into a companion declaration elsewhere in the same namespace.

As long as the nested delegate names and signatures stay identical, callers writing On.Unity.XGamingRuntime.XStoreProductQuery.hook_ctor keep compiling. The same holds for the event types. The companion part still needs a check that it uses the same namespace, the same class name, and static partial. It must also keep nint for the handle classes and ValueType for the blob metadata ctor. Otherwise each definition either duplicates or loses a delegate. A compile check, plus one test that subscribes to and unsubscribes from ctor and ReleaseHandle, should confirm that the types still resolve.